The web API client classes repeat a small piece of noise in nearly every request method. After a successful response, each one deserializes the JSON into a typed local with a throwaway name (result, b, c, l) and returns that local on the next line. The locals add nothing and make the success branches longer and harder to scan. A stray mis-indented line in the login-by-token code has the same effect. I'd like these methods tidied so each success branch reads directly as "read, deserialize, return", with no change to what any method returns or throws.

Every request method in this client follows the same shape. It sends the request and checks response.IsSuccessStatusCode. On success it reads the body with ReadAsStringAsync().Result and calls JsonConvert.DeserializeObject for the expected type: BaseResponse, LoginResponse, LobbiesResponse, LobbyResponse, WhoIsOnlineResponse, CreatePrivateLobbyResponse or GetPrivateLobbyUidResponse. Some calls pass a JsonSerializerSettings that carries a StringEnumConverter. The value is stored in a local named result and returned immediately. The local is never inspected, logged or changed, so it is pure ceremony. The sibling client does the same with even less meaningful names, b, c and l, across BaseResponse, PasswordResetResponse and LoginResponse paths.

Nothing is broken, so there is no bug to fix here. The problem is readability. With a dozen-plus near-identical methods, the extra declaration line in each branch hides the pattern. The one-letter names in the other file actively obscure what is being returned. I will return the DeserializeObject call directly in each success branch and drop the locals. The generic type argument already documents the return type, and the compiler already enforces it against the method signature.

The code does suggest a bigger refactor. The read, settings, deserialize and return sequence is duplicated so often that a generic helper taking the type and an optional settings flag would remove most of it. I'm deliberately not doing that now. A helper would change the structure of every method and touch the else branches I'm leaving alone. It would also merge the two settings variants, and it is easy to get wrong which endpoints need StringEnumConverter. The same reasoning applies to replacing the blocking .Result with await: that changes threading behaviour and signatures, so it is out of scope. This pass stays mechanical so that review is trivial.

The edge cases are about preserving behaviour exactly. The comment on the first BaseResponse method says a 2xx with an empty body makes DeserializeObject return null. That null still flows straight back to the caller, and the comment stays accurate. I must keep each call's settings argument exactly as it is today. The LoginResponse, LobbyResponse, CreatePrivateLobbyResponse methods, one GetPrivateLobbyUidResponse method and one BaseResponse method pass settings. Other calls, including the other GetPrivateLobbyUidResponse method, pass none. Dropping or adding a converter would change whether enum names such as "Online" deserialize or throw. The comment explaining that converter stays where it is. The locally built settings objects remain and are still used.

The other client file gets the same treatment for its b, c and l locals. I'll also fix the indentation of the apiUrl assignment in the login-by-token method. That is whitespace only, and the string stays the same. The remaining request methods in that file probably follow the same pattern and need a look so both files end up consistent. Callers need no changes, because no signature or return value changes.

Since behaviour should be identical, tests should pin down what already holds. For a representative endpoint of each response type, a 2xx with a known JSON body should produce an object with the expected fields. A 2xx with an empty body should still yield null. For the LoginResponse and LobbyResponse paths, a body with an enum given by name should deserialize rather than throw, which guards against a lost settings argument. Non-success responses should keep hitting the unchanged else branches.